The highlight-failure cases in the UI error handling do not line up with the status values the data layer now returns when highlighting fails. The data side has moved to a consistent set of "no highlight" result statuses, such as one for an invalid element and one for volume entries. The UI switch still keys on the older BBI_HIGHLIGHT_* names. The UI needs to recognise the same statuses so that users still get the right "cannot highlight" dialog title and message.

Today the UI switch maps BrxEnums.ResultStatus values to a dialog title and message. For highlight failures it matches four cases: BBI_HIGHLIGHT_INVALID, BBI_HIGHLIGHT_VALUE_OVERRIDDEN, BBI_HIGHLIGHT_NOT_CALCULATED and BBI_HIGHLIGHT_VALUE_NOT_NUMERIC. The data code that decides highlightability is switching to kNoHighlight* statuses. For example, it is replacing RESULT_STATUS_INVALID_ELEMENTHLIGHT with kNoHighlightInvalidElement and RESULT_STATUS_HILIGHT_NO with kNoHighlightVolumeNA. So the UI has to match on the same names, or it will miss these cases or fail to compile. I rename the four case labels to kNoHighlightInvalidElement, kNoHighlightValueOverriden, kNoHighlightNotCalculated and kNoHighlightNumericValue. I keep each case body exactly as it is, including the String.Format with highlightMethodToString in the not-calculated case. That way the resource strings and dialog text do not change.

I rename the labels rather than keep the old constants as aliases. One set of names avoids two values meaning the same failure. "Overriden" is spelled that way in the enum member, so I use it as is. kNoHighlightVolumeNA now comes back from the data layer. It probably needs its own case or falls to a default branch, and I still need to check how this switch treats it. I also need to search for any other users of the old BBI_HIGHLIGHT_* names. A test should check that each kNoHighlight* status produces the expected title and message keys, and that the not-calculated message includes the highlight method text.